Loading a parameter file that contains an XML comment inside the root element fails. A comment node has no attributes, so reading its "name" throws. Hand-edited parameter files often carry comments, so loading should ignore them and still apply every parameter element.

Right now the loader walks `document.DocumentElement.ChildNodes`. That collection holds every child node, comments included. For each node it reads `node.Attributes["name"].InnerText` to find the matching NumericUpDown in `pnlSingleParam`. For an XmlComment, `Attributes` is null, so the lookup throws before any control is touched. The cause is that we iterate nodes rather than elements. Selecting only element children with `SelectNodes("*")` passes over comments, processing instructions and whitespace text, and changes nothing for real parameter entries.

I prefer this to adding a per-node `NodeType` check or a null guard on `Attributes`. A silent null guard would also hide an element that is genuinely missing "name", and the existing contract is that a missing "name" or "value" should still throw. The other loader, which reads from `xmlOpenDialog.FileName`, has the same loop and needs the same fix. A test should load a file with comments placed between parameter elements and check that every value lands in its control. It should also check that the "Service" element's date and enabled flag are still read.